The test that checks enemy soldiers hold at their firing range passes even when no soldier is within range of the player. In that case it proves nothing. It should fail when there are no holding units to check, so that a broken approach behaviour cannot slip through unnoticed.

Right now the assertion filters Enemies() down to those whose name starts with "Soldier" and that sit within 11 units of the player's position. It then hands that sequence straight to Assert.All, which checks that each one is at a distance of 10 with zero decimal precision. Assert.All over an empty sequence succeeds without complaint. So if the soldiers never close in, or have been destroyed, or the filter matches nothing, the test still reports success. That is a vacuous pass.

My fix is to put the filtered units into an EnemyScript array first. I take a snapshot with ToArray so that both checks look at the same set and the query is not run twice over a scene that may be changing. I then assert NotEmpty on it and run the same per-unit distance check as before. The 11f cutoff and the 10f expectation stay as they are. Nothing else in the test needs to change.